The temporaries that pin objects to y = 0 are named transform1 and transform2. These names look like Transform references rather than copied position vectors, and the numbering means nothing. Rename them after what they hold so the position-pinning code is easy to read, with unchanged behaviour.

In this file the position is flattened twice in the same way: once right after dango.animation.Play("kireru2"), and once in Update while kireruCase is below 4. Each time the code copies transform.position into a local, zeroes its y and writes it back. The write-back is needed because the position is a copied value. The locals are called transform1 and transform2. That suggests a Transform and makes the two look related, but they live in separate methods. I'll call both pos, since each is the only such local in its own scope and nothing collides.

I could fold this into a helper, but a rename keeps the copy-modify-assign steps and their behaviour exactly as they are. The rocket-launch code elsewhere has the same naming pattern. There it sets y and z in sequence, so the names should separate height from depth. This is a pure rename, so no test result should change.